The headless puzzle host cannot build the cross item node properly. Its presentation object has no Animator, and it has none of the plane children the game expects. Levels that contain this item break or behave differently from the real game. The host should build this node with the structure the game relies on, so these levels play through in tests.

The node builder in the host already gives every GamePuzzleNode a presentation object sized to PrefabKit.CellSize and an ImageForAni, then runs PrefabKit.FillDefaults. GamePuzzleNodeItemCross needs more than that. It probably triggers an Animator on its presentation object, and it drives an `items` array of plane objects. Each plane carries a GamePlane with a SkeletonAnimation and its Renderer. None of this exists today, so the cross item probably hits null or empty references when it fires.

The right number of planes comes from a non-public PlaneCount property on the cross type. I read it by reflection so the count follows the game's own rule instead of a copied constant. That needs System.Reflection and Spine.Unity. For each plane I create a child under the node with an image and a GamePlane. Its SkeletonAni sits on a "Spine" child created with the extra false argument, probably inactive. SpineRender is taken from that object's Renderer, which SkeletonAnimation probably brings along with it; I should confirm that. I do this before FillDefaults so these wired fields stay set. Since refills are random, a test covering a cross-item level should run with a fixed seed, so it replays the same drops and checks that the level settles.